The event handlers in the update manager user control have names that say nothing true about what they handle. The tree's row-check handler is called GchipControl_Loaded and documented as a Loaded handler. The split button's click and item-selected handlers are called BtnUpdateGeneralUpdates_Click and SplitButton_Click, and the row property handler is InstallationUpdate_PropertyChanged. Anyone reading the subscribe and unsubscribe code has to chase each name to find out which event it serves. Each handler should be named after the control and event it handles, with doc comments that agree, and behaviour should not change.

Today the constructor wires three handlers. BtnUpdateGeneralUpdates_Click goes on splitBtnGetSWUpdates.SplitBtnClick, SplitButton_Click goes on SplitBtnItemSelected, and GchipControl_Loaded goes on TvUpdateManager.RowCheckChanged. Each row also gets InstallationUpdate_PropertyChanged when it is added and loses it in ClearTree. The names point to controls and events that do not match: a "Loaded" handler that takes RowInteractedEventArgs, an "IntallationUpdate control" that is really a tree row, and a "BtnUpdateGeneralUpdates" button that is really the split button. The doc comments repeat the same wrong labels, so the names give a reader a false picture of the wiring.

I'll use the usual Control_Event convention: SplitBtnGetSWUpdates_Click, SplitBtnGetSWUpdates_ItemSelected, TvUpdateManager_RowCheckChanged, and Row_PropertyChanged. A row isn't a named control, so a generic "Row" prefix fits better than inventing a control name. I considered switching to lambdas, but that would break the explicit -= in Dispose and ClearTree, which needs the same delegate. Named method groups keep subscribe and unsubscribe symmetric. I'm not merging or restructuring the handlers either, because the goal is readability only.

Renaming has to be done everywhere the handler is referenced, or the build breaks. That covers the constructor subscriptions, the matching unsubscriptions in Dispose, the row subscription after UpdateRowItemSize, and the ForEachRow unsubscribe in ClearTree. The doc comments on the four handlers need rewriting to name the real event. The comment on the menu keys mentions SplitButton_Click as the method that switches on the key names, so it must point to the new item-selected name too. I should also search the rest of the project, including any designer or XAML wiring, for leftover references to the old names. I don't expect any, but the rename must be complete.

There is no behavioural change, so the compiler is the main check. A light test is still useful. It should confirm that checking a tree row still reaches the row-check handler, and that selecting each menu key still dispatches. After Dispose or ClearTree, row property changes must no longer reach the control, which proves unsubscription still uses the same delegates.